The configuration class's Backupfile call, given a destination folder and a message string, does not reliably produce a usable dump of the configured database. Calling it should return True and write a SQL dump of the database into that folder, named after the configured database name. That dump must include the table definitions, such as tblMstConfig, so it can be used to restore the database.

Backupfile on clsConfiguration takes a folder and a message passed by reference and returns a Boolean. The only existing coverage I can lean on here is the failure path, where a failing call returns False, fills the message and writes to the ETLogs file. Nothing yet checks the success path: that the output lands in the caller's folder under DatabaseName and holds real schema. I will probably need to look at how Backupfile builds its output path and what it dumps, and change that code so the file name comes from DatabaseName and the folder argument is honoured.

The test should use LaptopConfiguration so it hits a known database. It should create a fresh random temp folder so runs don't collide. It should assert that the call returns True and that the file at Path.Combine(folder, config.DatabaseName) contains the literal CREATE TABLE `tblMstConfig` text. That pins down both the file name and the fact that the dump includes structure, not just data. Afterwards the test deletes the folder recursively.